In the timed 12-tile, one-ball hex level, the loss at time-out can fire too early or at the wrong moment. The grace only watches vertical speed, and still moments add up across separate pauses. A ball rolling sideways or pausing briefly toward the goal can still be declared lost. The loss should wait until the ball has been fully at rest for one unbroken second.

Right now, once currentTime hits zero, canTap goes false. targetTime drains by Time.deltaTime on every frame where Mathf.Approximately(bodyBall1.velocity.y, 0) holds and the board isn't rotating. It is never refilled. That causes two problems. First, a ball moving only sideways counts as still. Second, brief pauses add up, so the one-second grace can run out while the ball is still heading for the goal. I'll test the whole velocity magnitude instead of just y. I'll also put targetTime back to 1.0 on any frame where the ball moves or the board rotates, so only an unbroken second of rest ends the game.

The sibling level scripts get the same treatment. In the two-ball ones, the reset goes on both nested branches. I'm adding a reset, not lowering the threshold. Exact zero with Mathf.Approximately stays, and the comment needs rewriting. A test should move the ball horizontally after time-out and confirm no loss. It should also confirm that short stops separated by movement never trigger gameLost. Finally, one second of continuous rest without a win should set gameOver and gameLost.